Model objects in the NSX policy bindings compare unequal whenever they carry extra JSON properties. This happens even when both objects hold identical unknown fields, for example after deserializing the same payload twice. As a result, Equals and GetHashCode are unreliable for round-tripped models. Equality should depend on the content of those extra properties, not on reference identity.

Right now Equals checks AdditionalProperties with ==. For a collection type that is reference equality, so two separately deserialized objects with the same extension data are never equal. GetHashCode has the same problem, since it hashes AdditionalProperties by reference and not by value. The backing store is _jsonExtensionData, which is JSON tokens. Newtonsoft already offers JToken.DeepEquals and JToken.EqualityComparer, which give structural comparison and a matching hash. Using those is cleaner than writing a per-key dictionary comparison. It also keeps Equals and GetHashCode consistent with each other.

The null-guard on AdditionalProperties stays in GetHashCode. I need to check that DeepEquals and the comparer handle a null _jsonExtensionData without error. The same edit applies across many model classes. Some of them may need a Newtonsoft.Json.Linq using, or a fully qualified name. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hash codes match. It should also check that different extra values make Equals return false.